In several places in this data-access file, the parameter collection passed to a stored procedure is named `db2`. It is used for calls such as Gp_InsertGatheringBillDT, Gp_InsertCompleteGoodsTotalDT, Gp_BalanceProcessLog and Gp_InsertCompleteTotalDT. The name says nothing about what the collection holds, and a reader may take it for a second database connection or context. I'd like these locals to have a name that says they carry the detail rows and arguments for the procedure. Behaviour must not change. This matches the naming cleanup in the other bill services, where `sqlDbParameters2`, `exceptionId0` and `num` have also been renamed.

In each of these blocks the method first fills a DataTable `dt` with detail rows. Inside a try, it builds a `SqlDbParameters` named `db2` and adds `dt` as `@details`. It then calls `IDbContext.Execute` with a stored procedure name, the current `IDbContext.Transaction` and `CommandType.StoredProcedure`. The Gp_BalanceProcessLog block also adds `@OperatorID` from `SessionManager.EID`, `@HandleType`, and `@BillType` as the int of `gatheringBillEntity.BillType`. The trouble is only the name `db2`. It reads like a database handle, not a parameter bag, and the "2" suggests a "1" somewhere that a reader would go looking for.

I'll rename each of these locals to `detailsParams`. In every block the parameter that defines the call is `@details`, the table of rows being written. Even in the balance-log block, where three scalar parameters come along with it, the detail table is still the main input. I considered giving each site its own name tied to the procedure, such as one for the gathering bill and one for the log. That adds nothing, because each variable lives only inside its own try block, right next to the procedure name that says what it feeds. One consistent name is easier to scan. It also follows the pattern the companion changes use: `indexParams` for the stock-check index call, `accountParams` for the account lookup.

Scope is the one edge case to check. Every `db2` is declared inside its own try block, so reusing `detailsParams` in four blocks causes no clash as long as the blocks are separate methods or separate try scopes. I still need to confirm that no enclosing scope in these methods already declares a `detailsParams`. C# rejects a local that shadows an outer local, so that would fail to build rather than go wrong quietly. I also need every use renamed, including the `param:` argument to `Execute`. Otherwise the compiler will flag a leftover reference.

Nothing else should change. The procedure names, parameter names and values, the transaction, the command type, the catch blocks, and the comment on SettleStyle 1, 2 and 0 all stay as they are. I'll leave the inline comment about HandleType values where it sits, on the `@HandleType` line. It is probably worth grepping the file for any other `db2` I might miss. If one turns up somewhere that is not a details call, it should get a name fitting its own use, not this one.

Since this is a pure rename, a test cannot observe a difference. The useful checks are that the project builds, and that the existing save paths for gathering bills and complete totals still write their detail rows and balance log entries. Ideally an existing integration test would confirm that Gp_BalanceProcessLog still receives the same four parameters with HandleType -1 on a save callback.